The lobby hosting test checks that a lobby was published by sending a request straight to an external lobby web service. That ties the test to a live third-party endpoint and its response format. It should instead confirm the published lobby through the game's own lobby list UI.

Today, after Hosting(@"AC\DC"), the test opens a WebClient and posts to GetLobbyEntries.php with a "sel" field and a "table" field of "HorrorLobby". It then expects the raw string "AC\DC<:>127.0.0.1<:>127.0.0.1<:>3001" back. That makes the test depend on the remote server being reachable, on its table layout, and on its delimiter format, none of which the game logic owns. It also skips the client's own path for fetching and showing lobbies. I would rather drive the game the way a player does: click Lobby RefreshLobbyList, wait with Until until Entries() returns exactly one item, then check that the entry's LobbyEntry.roomNameText shows "AC\DC".

The backslash in the name is a good check that escaping survives the round trip. Counting exactly one entry pins down that no stale lobbies leak in, though that probably depends on how the lobby backend is isolated for tests and still needs a look. Entries() is probably a new helper that has to exist elsewhere. With the web call gone, the NameValueCollection and Encoding usings are no longer needed in this file.